The connect mode that turns on the socket service is being renamed from SocketServer to Tcp, with the rename done in other files. The shell still describes this mode as SocketServer. Its comments should use the new name so readers are not pointed at a mode that no longer exists under that name.

In OnLoaded the shell publishes ShellLoadedEvent and then starts a socket detail report every 10 seconds on a pool thread, but only when SocketService is not null. The comment above that check says this runs only in SocketServer mode. The doc comment on RefreshConnection says SocketService is set in OnLoaded only when ConnectMode is SocketServer, and that the method reads it without a null check. The enum value behind ConnectMode is being renamed to Tcp in another file. Once it is, both comments name a mode that no longer exists and mislead anyone tracing when SocketService gets assigned.

In this file I only need to replace SocketServer with Tcp in those two comments. No logic changes: the null check stays as it is, and RefreshConnection keeps reading SocketService directly. I still need to check that whatever assigns SocketService now compares against the Tcp value. Since this is a comment-only change there is nothing to test beyond a clean build after the rename.